The environmental management navigation service is missing entries for a number of screens that callers need to open. There is no way through it to reach the cargo, garbage, oily water, sludge and ozone-depleting-substance reports, the monitoring plan, the RENTEVIA and SECA entry, exit and fuel change-over screens, several SEEMP and EU MRV voyage views, the garbage and ORB part A action views, the environment logbook download, or vessel details. Callers should be able to open each of these through the service, with the same context and parameter style the existing entries use.

The navigation class for environmental management is a flat set of thin methods. Each method forwards to the base `Navigate`, passing its own name through `nameof` plus whatever arguments it received, in order. Most take an `INavigationContext` first and then a typed parameter such as `EnvironmentalManagementParameter`, `SeempNavParameter` or `EumrvNavParameter`, or a plain string. A few, such as `NavigateToSECA` and `NavigateToAddApproveSEEMPNavigationView`, take no context at all. The methods are kept in alphabetical order, and each carries `/// <inheritdoc />` pointing back to the interface.

The gap is simple. The interface is growing to cover these screens, so this class has to grow with it. Without matching members the class no longer satisfies its interface and will not compile. Even apart from that, callers have no entry point for these views. Each new member is a pure forwarder: take the arguments, call `Navigate` with `nameof` of the method, and pass the arguments in the order they were declared. Nothing in this class branches or does real work, so I follow the existing shape exactly and add no new helper or shared dispatch. Any generic mechanism here would break the one-method-per-view pattern that the rest of the class, and the sibling classes for Vessel, DefectManager, InventoryLandingForm and PcInventory, all follow.

Names matter more than they look, because `nameof` turns them into the key `Navigate` receives. I keep them exactly as the interface declares them, even where the casing is uneven. `NavigateToRENTEVIAExit` sits beside `NavigateToRenteviaSetup`, and the report methods drop the "To" prefix. Whatever resolves the key on the other side probably matches on the literal string, so "tidying" a name would silently break routing. For the same reason I check the near-duplicates against the interface: `NavigateToAddSEEMPNavigationView` takes a context, while the existing `NavigateToAddApproveSEEMPNavigationView` does not, and `NavigateToExitChangeOver`, `NavigateToSECAExit` and `NavigateToRENTEVIAExit` are three separate entries.

The signatures need care too. `NavigateMonitoringPlanView` takes only a string and no context, so it forwards as `Navigate(name, text)`, like the context-free members that already exist. The new RENTEVIA and SECA family all take `RENTEVIAParameter`, except `NavigateToRenteviaSetup`, which takes a string. The EU MRV ones (`NavigateToAddEumrvNavigationView`, `NavigateToGenerateVoyageNavigationView`) take `EumrvNavParameter`, while `NavigateToGetVoyageNavigationView` takes `SeempNavParameter`. I copy each type from the interface rather than guessing from the name. Each new method goes in its alphabetical slot so the file stays easy to diff against the interface.

Beyond this class, the interface gains the matching declarations, each with its summary. The other module navigation classes get their own new forwarders in the same style. Whatever consumes these keys, such as the module that registers handlers or views by method name, probably needs entries for the new names as well. I still need to check that, because a key with no handler may fail only at runtime rather than at compile time.

A test should pin down two things. First, for each new member, a stubbed or recording base should see `Navigate` called once, with the method's own name as the key and the arguments in declared order, with the context first where there is one. Second, a reflection check should walk every member of the interface and confirm that the implementation passes its own name. That catches a copy-paste slip where one method forwards another method's `nameof`, the most likely mistake in a batch this size.